The CompuTraceTableTypes enum carries legacy alias members such as Bom, ConnectionMiqSpecification, tb_UD_HeatSink, Breakers and Projects. They duplicate the canonical entity names and make call sites inconsistent. Only one name per table type should remain, and every use should move to the canonical member.

Right now the property lookup switch in EntityValidation matches on two aliases. One is ConnectionMiqSpecification, which routes to ConnectionMIQSpecificationProperties. The other is Bom, which routes to CustomBoMProperties. These only work because the enum declares them equal to ConnectionMIQSpecification and BillOfMaterialsCustomEntry. I am dropping those aliases, along with the tb_UD_*, plural and Heat_Sink_Pipe_Properties aliases. After that, these cases no longer compile, so they must name the canonical members. The results stay the same, because each alias had the same value as its target. The Bom case keeps its comment explaining the mapping to CustomBoMProperties. That comment still mentions "Bom", so it probably needs rewording. Since the switch now uses canonical members, there is no risk of a duplicate-case error.

Other places also need updating. These include the designer grids that set CompuTraceEntityType, the find/replace dialog's Breakers cases, and the model's user-definable data switches. Any other references across the solution probably still need a search. A useful test would check that property lookup for BillOfMaterialsCustomEntry and ConnectionMIQSpecification still returns the CustomBoM and MIQ specification property sets.